Two model objects deserialized from identical JSON that carry unknown extra properties never compare equal, and their hash codes differ. Equality and hashing should depend on the content of those extra properties, so that dictionaries, sets, and test assertions behave predictably.

Right now `Equals` compares `AdditionalProperties` with `==`, which is a reference comparison on the cached dynamic object. Two separately deserialized instances with the same extra fields therefore come out unequal. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably reference-based too, so hashing is just as unstable. The underlying data lives in `_jsonExtensionData`, which is presumably a `JObject`. So I want to compare structurally with `JToken.DeepEquals` and hash with `JToken.EqualityComparer.GetHashCode`. I choose that over comparing the materialized ExpandoObject, which has no value equality of its own.

I keep the existing `AdditionalProperties != null` guard around the hash step. I still need to confirm that `JToken.EqualityComparer.GetHashCode` tolerates a null `_jsonExtensionData`, and that `DeepEquals` treats null versus null as equal. The same pattern repeats across many model classes, so I apply it to each one. Tests should check that identical extras give equal objects with matching hashes, and that differing extras give unequal objects.